The demo loaders for flight plan strips, airspaces, GIS lines and buttons all parse their XML with locals named things like `xee`, `xe` and `fpph`. These names say nothing about what they hold, so every reader has to trace each one back to see whether it is the whole document or a set of Run, Airspace, Line or Button elements. I want these locals renamed so the code reads plainly and stays easy to maintain. Parsing, iteration order, the values produced and the early returns on empty text must not change.

Each demo loader does the same thing. It loads a TextAsset from Resources, returns early if the text is null or empty, and parses the text into an XElement. It then takes the Descendants of one element name and loops over them with foreach. The parsed document lives in `xee` and the collection in `xe`, in all four places: Run for the strips, Airspace for the airspaces, Line for the GIS lines, and Button for the buttons. The photo-position loop also builds a FlightPlanPhotoPosition named `fpph`. It sets position.y to FlyPlanStrip.Height, sets type to Index, clears flagged, and adds it to photoPositions on ConfigurationFilesLoader.FlyPlanLoader_Instance.

The problem is only readability. `xee` and `xe` differ by one letter, mean different kinds of thing, and are used the same way in four methods, so they are easy to mix up. `fpph` is an unclear abbreviation. The comments next to them ("the entire page", "iterate through all the lines") are the only hint of what they hold.

My plan is to call the parsed document `root` everywhere, since it really is the root element. Each collection gets the plural of what it holds: `runs`, `airspaces`, `lines`, `buttons`. The photo position becomes `photoPosition`. I considered one shared name such as `elements` for every collection, but that throws away the one thing the name should say. I also considered pulling the load-and-parse steps into a shared helper. That would change structure and control flow, for example where the early return happens, which is more than this task needs. I will leave the loop variable `el`, `x` and `xePoints` alone for now so the change stays focused on the confusing pair and the abbreviation. The existing comments still make sense with the new names, so I keep them.

Scope is the main risk. Each rename is local to its own method, so it has to be applied to both the declaration and every use inside that method, especially the foreach headers. `xee` and `xe` are reused as names across methods, so I must not miss a use in one method while fixing another. Otherwise the build breaks or, worse, some other name in scope gets picked up. `lines` is a common word, so I'll check that nothing else in the GIS method is already called that. The nearby `lineCoordinates`, `lineIndex`, `lineColor` and `lineShown` are fine. I also need to check that `root`, `runs`, `airspaces` and `buttons` don't shadow a field with the same name on the class. In C# a local with the same name as a field is legal, but it would make the code confusing again.

Nothing outside these methods should need changes. These are all locals, so no other file refers to them. The calls on FlyPlanLoader_Instance, such as readFlyPlanPhotoPositions and photoPositions.Add, keep the same arguments.

For testing, behaviour should be identical. A good check is to load each demo resource before and after and compare the results. The strip list and total altitude should match, along with the photo positions with their height, type and flagged values, the airspace point lists, the GIS line coordinates, colours and visibility, and the button index and name pairs. The early return on empty text should also still happen for each loader. If the project has no tests yet, a compile and one run of the demo scene that loads all four files is the minimum.